The printed bill does not show the QR image that belongs to it. Each bill is supposed to carry its own payment QR, read from a file named from the product code, the bill number and the session. But the report builds that name from a different bill number than the one being printed. So the QR file is either not found, and the default bank QR appears, or it belongs to another bill. This should be fixed in every report layout, so that a customer scanning the receipt pays against the right bill.

Today, each of the three report branches sets the PQRPATH parameter with the same rule. It builds a file name from `pcode`, the value `REPLACEPATTERN.GetReplaceValue(currbillno)` and `session`, ending in "PQR.jpg". The folder is `path` or `networkpath`, depending on whether `qronnetworkpath` is "N". If that file exists and `showdefqr` is "N", the path to it is passed to the report. Otherwise `reportpath + "DEFBANKPQR.jpg"` is passed. The comments next to the calls say the name is built twice, once for the existence check and once as the value, and that the branches must change in step.

The problem is the bill number fed into the name. `currbillno` is probably the running or next bill number. `rcurrbillno` is probably the number of the bill this report is rendering, for example during a reprint or when the two counters differ. The QR image on disk is presumably saved under the rendered bill's number. Looking it up with `currbillno` then misses the file, and the receipt quietly falls back to DEFBANKPQR.jpg. Or it finds a file for a different bill, which is worse because the customer scans a wrong amount or reference. I should confirm where the QR file is written and which variable names it. That tells me `rcurrbillno` is the matching value and not just a similar-looking one.

The fix is to use `rcurrbillno` in place of `currbillno` inside the PQRPATH expression. It has to change in both places in each call, the `File.Exists` argument and the returned path. If only one changed, the check would test one file and then hand the report a path to another that may not exist. I also apply it in all three branches, as the comments demand. Pulling the name into a shared helper is tempting, since the same long expression appears three times. But that is a larger restructuring than this fix needs. A mechanical, identical edit in each branch keeps the three branches visibly in step and easy to compare.

Edge cases still behave as before apart from the number. With `showdefqr` other than "N", the default image is still used whatever exists on disk. The choice between `path` and `networkpath` is unchanged. If `rcurrbillno` is empty or not yet assigned in some flow, `GetReplaceValue` gets a different input than before. I should check how it treats empty or null values and that every branch assigns `rcurrbillno` before reaching this call. Otherwise a missing value yields a malformed name, which at best falls back to the default QR.

Beyond these three calls, I should scan the file for other places that build names or lookups from `currbillno` where the rendered bill is meant. Another image or parameter might carry the same mismatch. The Header, CMPNAME and CSNAME parameters are untouched by this change. I also need to confirm that the code saving the QR image formats the number through `REPLACEPATTERN.GetReplaceValue` the same way, or the names still won't match.

A test should create a QR file named for a specific rendered bill number, with `currbillno` set to a different value and `showdefqr` "N". It should then check that PQRPATH points at that file in each of the three branches, with both the local and the network folder setting. A second case removes the file and expects DEFBANKPQR.jpg. A third sets `showdefqr` away from "N" and expects the default even when the file exists.